The turn and dice code is hard to follow because several names say the opposite of what they hold or do. The counter of dice still in motion reads as if it counts dice that have stopped. The die method that actually throws a die is named as if it only resets it. The victory check keeps a flag named as if the player won when it really means "this side has lost." The drag handler's field is an unclear abbreviation. Please rename these so the code reads truthfully, with no change to how turns, rolls or victories behave.

Today the static counter `stoppedDice` is set from `currentTurn.Roll()`, which returns how many dice were put in motion. `StoppedRolling` decrements it and advances only when it reaches zero. When dice land cocked, their number is added back. So it counts dice still rolling, and `rollingDice` says that. It is public and `FirstTurnDie` writes it too, so that call site gets renamed with it. I still need to check the other scripts for references.

`Rollable.Reset` is documented as "Rolls the Die". It raises the die and then throws it. Every caller, including `Player.Roll`, the mulligan reroll and the cocked-dice retry in `StoppedRolling`, uses it to roll. Renaming it to `Roll` matches what it does. There is a second reason. `Reset` is probably also a message name that Unity's editor calls on a MonoBehaviour when the component is added or reset from the inspector, so keeping it risks a stray throw in edit mode. I need to check that no scene or prefab event refers to the old method by string, because that kind of reference would break silently rather than fail to compile. The comment about cocked dice then says they are "thrown," not "reset."

In `CheckVictory` the flag starts true and becomes false as soon as a die on that side still has an armored face. A true value therefore means that side has lost, yet it is called `playerWins` and is reused for the opponent's side. I could split it into two flags or pull the loop into a helper. But one neutral name, `sideLost`, fits both uses and keeps the function's shape as it is. The order stays the same: the player side is checked first, so if both sides lose at once the result is still the player's defeat, and the "First/Second Player Won!" strings do not change.

The `dm` field becomes `dragManager` everywhere it is used: in `Awake`, in the drag lambdas set up in `Start` and in `instance.dm.Stop()`. The cancel lambda declares a local `SelectionManager instance`. That local shadows PhaseManager's own static `instance` inside the lambda, and it is easy to misread. I'll drop it and call `SelectionManager.instance.CloseActionWheel()` directly. In `Player`, the single-letter locals `r` and `t` get descriptive names, and the redundant `r.GetComponent<Rollable>()` chain goes away. `decrement` becomes `delay`, since it is the longest effect-removal time the roll waits for. The Opponent callback `thanks` becomes `next`, and the unneeded `(Player)` cast in `FirstTurnDie` can go.

The edge cases to keep intact are in the counter logic. When `Roll()` returns zero, `StoppedRolling` must still be called directly, and the check stays `<= 0` there. The mulligan path also calls it when no dice are selected, and that check stays `== 0`. Cocked dice add to the counter before the early return, so the turn waits for their rerolls. None of these comparisons change; only the identifier does.

A test should confirm that behaviour is unchanged. A turn with no rollable dice still advances. A mulligan with nothing selected still ends. A cocked die gets thrown again after its effects are removed, and the turn waits for it. Victory resolves with the same priority and messages as before. It is also worth confirming that adding or resetting a Rollable component in the editor no longer throws a die.